When a drawing has no units set (INSUNITS undefined), sheets and viewports written from a JSON command must be read back the same way by the sheet reader. Today the two paths may scale such a drawing differently, so scales and windows come out wrong. Unitless drawings should be treated as millimetres everywhere, with a note telling the user so.

Today `MmPeUnitate` in `Modificari` computes `1000 / PeMetru(db, out atentie)` and passes on whatever note `PeMetru` gives for a drawing without units. `PlanseDetalii` has its own `MmPeUnitate`. Its comment says unitless drawings and any unit it does not list fall back to 1, so they are read as millimetres. If `PeMetru` picks a different default for a unitless drawing, a sheet laid out at 1:50 is written with one conversion and read back with another. That is the bug I want to close.

Rather than keep two rules in step, I'll have `Modificari` call the reader's function directly. That means making `PlanseDetalii.MmPeUnitate` internal. The note I build myself: only when `Insunits` is `UnitsValue.Undefined`, saying the drawing was taken in millimetres. Other units simply follow the reader's mapping. The existing sheet test should force `Insunits` to Undefined before applying the plansa and desen items. It should then check that the drawing and title block still read back correctly through `PlanseDetalii`.